When importing a Pcone711 (松果超商) or myacg (買動漫) order file in which two rows share the same order number, the rows should be previewed and saved as one order with two items. Today that grouping does not happen reliably, and it needs to.

In the customer order import, `strLastKeep9Flag` is declared deep inside the per-row processing block, next to `txt物流商簡稱` and `txt出貨單號`. That means it is reset to an empty string on every row. The other "last keep" values (`strLastKeep1`, `strLastKeep8`, `strLastKeep9`, `blnNew`, `blnFirst`) are declared before the loop so they carry over. `strLastKeep9Flag` probably remembers something about the previous row's order so the next row can tell it belongs to the same order. If so, the reset would make each row look like the first of a new order, and a repeated order number would not be grouped.

I will hoist the declaration up with `strLastKeep9` so it keeps its value from row to row, and I will not reinitialise it elsewhere. A companion import routine has the same problem with `myT0`, which is redeclared per row. It should get the same hoisting.

Tests should import a two-row file with the same order number for each platform. They should assert that the preview shows one order and that saving creates one TBB009L row with two TBB011L items. The myacg file has a report-title row before the header row, so its test needs that extra row.